In the traffic prescan inside Game, the list returned by SongLoader.instance.PrescanFrequencyBins is held in a local variable named "scrembledScans". The name is misspelled and does not say what the data is. The variable should be renamed so readers can tell it holds per-frequency-bin scan data. Behaviour must stay exactly the same.

When numSeperateFrequenncyBinsToCalculateTrafficFor is above zero, the code gets one list of floats per bin from PrescanFrequencyBins. For each bin it builds a throwaway track with TrackServer.Instance.BuildAll and collects the seconds of nodes inside traffic chains. The local holding those bins is called scrembledScans. That is a typo, and it also suggests the data is scrambled, which it isn't. It is just the frequency bins. I'll rename it to frequencyBins, which matches the method that produces it and the numBins count it is indexed by.

The variable is only declared and then read once, as frequencyBins[i].ToArray(), in the loop, so the rename touches those two places. The loop bounds, the BuildAll arguments and the ring/traffic iteration stay as they are. I'm leaving the misspelled field name numSeperateFrequenncyBinsToCalculateTrafficFor alone, because other code may refer to it and renaming it is a wider change. A compile plus the existing behaviour is all a test needs to confirm, since the logic doesn't change.